The local list in ReloadLista is named Subvignetoto, which is misspelled and does not follow the lower-camel style for locals. It should get a clear, correctly spelled name, in step with the same cleanup across the other list pages, so the code reads cleanly. Behaviour must stay the same.

ReloadLista reads the SubVigneto rows whose IdVigneto matches Vigneto.Id. It puts a synthetic whole-vineyard entry at position 0, with Id 0 and the tutto_il_vigneto text, and passes the list to ListaSubVigneti.Reload. The logic is fine. The only problem is the local name Subvignetoto: it is misspelled and capitalised like a member. Similar cleanups elsewhere use plain plural lower-camel names such as enti, categorie and tipiRilievo, so I'll call it subVigneti.

This is a rename and nothing more. The query, the insert at index 0 and the Reload call stay exactly as they are. The name is local to the method, so nothing outside it needs updating. I only need to check that subVigneti doesn't clash with another name in scope. The list contents stay the same: the whole-vineyard entry comes first and only this vineyard's sub-plots follow.